The test suite never checks how closing stock is valued. Someone could break stock valuation, either average cost or first-in-first-out, without any test failing. Reports like the balance sheet and profit and loss depend on that figure. We need a test that posts a few known stock movements for a fresh product and confirms that each valuation method gives the expected closing value. It should also confirm that the opening-stock variant leaves out the movements made on the first day of the financial year.

The test class already covers bills receivable and payable through FinancialStatementsSp. It has small local helpers such as Bill that post vouchers on dates relative to a fixed Day. Nothing exercises StockValueGetOnDate, which takes a date, a method name ("Average Cost" or "FIFO"), what look like company and financial-year ids ("1", "72"), and a flag for opening stock. I'll add a Stock helper in the same style. It builds a StockPostingInfo with batch, unit and godown set to "1", a voucher number derived from the product code, and empty extras, then calls StockPostingSP.StockPostingAdd.

The database is shared and probably already has stock in it, so I can't assert absolute values. I'll read both valuations before posting and assert only the deltas. The product code gets a GUID fragment so each run is isolated. The scenario is 10 in at 5, 10 in at 8, then 5 out. That leaves 15 units. Average cost gives 15 × 6.5 = 97.5. FIFO consumes the first batch first, so 5 at 5 plus 10 at 8 gives 105. Both numbers are easy to check by hand and they differ, so a mix-up between the methods fails the test.

For the opening-stock path, I'll set PublicVariables._fromDate to Day. Asking for the value with the opening flag should then exclude that day's postings and equal the earlier average-cost reading. That pins down the strict "before the first day" boundary. Changing a global is a side effect other tests may notice, and that still needs a look.